When a user closes the patient-history items dialog or the QC items order form with unsaved changes and answers Yes to the save prompt, the save result is ignored. In the dialog's case it also closes with OK. If the save fails, for example because an item's row was deleted in the meantime, the user is not told, and the window closes as if everything had been stored. A failed save on closing should be reported with the usual save-failed message, and the window should stay open so the user can see that the changes did not go through.

In the patient-history items dialog, the closing handler asks Yes/No/Cancel when there are pending changes. On Yes it calls UpdateAll() and then sets DialogResult to OK, whatever happened. The QC items order form's closing handler does the same on Yes, calling UpdateAll() and letting the close go ahead. UpdateAll() returns whether the save worked, so the failure information already exists and is simply thrown away.

The fix is to test that return value in both handlers. If it is false, I show FunctionLayer.DictionaryManager.dgvOperation.SaveFailed, the text the dictionary screens already use for this case, and set e.Cancel = true so the window stays up. In the dialog, OK is set only when the save succeeds. I could instead leave the window closing and only show a warning. Keeping it open is better, because the user's unsaved edits are still on screen and can be retried or discarded with No. The No and Cancel branches keep their current behaviour.

For tests, the patient-history test already removes the first comparison item and saves through the button. I'll pull that setup into a local helper so a second pass can reuse it. In the second pass, after the removal I delete that item's row from tblPatientHistoryItems so the save cannot match it. Then I close the form with Yes and assert two things: the dismissed message is SaveFailed, and form.Visible is still true. The QC test does the same with the last in-use row of tblQcItemsOrder. It records the row's QcOrder first so the row can be put back.

Cleanup matters here because the tests share a database. The finally blocks must put back the deleted rows as selected: the patient-history row with IsSelected=1, and the QC row with its original order. Each one deletes any leftover row first so the insert cannot clash. They should do this only if the item ID, or for the QC row its order, was actually captured.